The Excel apply window greys out, leaves unchecked and shows error text only for items the plan marks as ambiguous. Items can be in error for other reasons, and the plan now gives all of them a single error kind. The window has to follow: any item in error should be impossible to select, left out of the selected count, always read as unchecked, shown in the error colouring, and show its error message where the result would go. Otherwise an item that cannot be applied looks like one that can.

Today the window checks for ApplyKind.Ambiguous in five places. These are the loop that counts selected items, CanSelect in the row constructor, the KindTone choice, the IsSelected getter, and the Result getter, which returns m_item.Error! in place of the result. The ApplyKind enum now lists Add, Change, Remove, Inheritance and Error, and its summary says the last means nothing is done because the item is in error. There is no Ambiguous member any more, so every one of these checks has to move to ApplyKind.Error.

I am keeping a single member rather than having an Error kind sit beside Ambiguous. With both, every one of these checks would have to test two kinds to skip an item, and missing one in any place would let a broken item be checked or counted. The "Error" tone string stays as it is, because it has to match the DataTrigger value in the Kind column style. ExcelApplyPlan.KindText and whatever code builds the items still need a look, to confirm they use the renamed member. The null-forgiving Error! in Result also relies on every Error item carrying error text, and the code that produces those items should guarantee that.

A test should cover an Error item whose IsSelected flag is true. It should read as unchecked, not be counted, have CanSelect false and the "Error" tone, and return its error text as Result. Add and Remove should keep their tones, while Change and Inheritance get an empty tone.